When a controller action queues more than one toast through the alert helpers (Success, Warning, Danger), all of them pile up in TempData and the layout shows every one. This happens, for example, when a warning is raised early and a success message follows after a redirect. In some flows only the latest message makes sense, and the older pending ones are confusing or contradictory. Callers need a way to say "show only this alert" and discard anything still waiting to be displayed. Every existing call site must keep its current stacking behaviour.

Today every public helper funnels into the private AddAlert. That method looks for the "TempDataAlerts" key in TempData. If the key is there, it casts the value to a List<Alert> and works on that list. Otherwise it starts a new, empty one. The new alert is presumably appended and the list written back under the same key for the layout to render. The result is that alerts only accumulate. Nothing in this controller lets a caller drop alerts that were queued earlier in the same request, or in one that redirected here. That is the whole cause of the stacked toasts.

I'll add an optional boolean, defaulting to false, to Success, Warning and Danger and thread it through to AddAlert. When the flag is set, AddAlert skips reading the existing list and starts fresh, so only the new alert survives. I could add a separate "clear alerts" helper instead, but then every caller has to remember two calls in the right order. Always replacing would silently change current behaviour. A trailing parameter with a default leaves every existing call compiling and behaving as before.

There is probably another helper between Success and Warning that also calls AddAlert. It still needs a look to decide whether it should get the same option. The edge cases are mild. Setting the flag when nothing is queued behaves exactly like the first alert of a request. Setting it on the first of several calls only clears what came before it, so later alerts without the flag still stack on top. I'll document the flag on AddAlert. Tests should check three things. Two plain alerts followed by one with the flag leave a single Alert in TempData. The default path still keeps all of them. The surviving Alert carries the expected style, icon, message, dismissable and timeout values.